When the spawning boss is boxed in on all four sides and its spawn turn comes up, it errors out instead of just skipping the spawn. A blocked spawner should quietly produce nothing that turn, and it shouldn't leave stray objects in the scene.

On a Spawn boss's turn, when `movementTurnsA` is 0, the code starts `n` as `new GameObject()`. It then tries up, down, left and right with `AttemptClickAny` and instantiates `go` on the first free side. It ends with an unconditional `n.GetComponent<Enemy>().SetNormalEnemy()`. If every side is blocked, `n` is still that bare placeholder, which has no Enemy component. `GetComponent` returns null, and the call throws. There is a second problem: the placeholder is created on every spawn turn, even when a spawn succeeds, so an empty GameObject is left behind each time. I could destroy the placeholder afterwards, but it has no purpose. Starting `n` as null and only calling `SetNormalEnemy` when something was instantiated fixes both problems. The direction order and the rest of the behaviour stay the same.

The test should surround the spawner with blocking tiles on all four cross positions. It should then force `movementTurnsA` to 0, call `SkillUse`, step the engine, and assert that the number of Enemy objects has not changed. The existing spawn test above it already covers the case where a side is free.